In MELRATORWorkerBasicDetails, the existing logic behind populateTempTable has to step aside so that public name can be given a new entry point. The current population behaviour must stay intact and callable, and callers should keep working without changes.

Today populateTempTable is the static method that fills the temporary MELRATORWorkerBasicDetails buffer. It takes tmp, the _useFilterTable flag, a MELRATORWorkerTmp filter buffer, and two bools named e and @as that default to true; why they have those names is unclear. Its body builds the query itself, starting from the joinInner and joinOuter constants. I want that public name free for a new entry point, probably a wrapper, but I don't want to copy the join logic. So I rename the method to populateTempTableOriginal and leave its signature, defaults and body as they are. Wrapping the body in place would mix the new concerns with the query code, which is why I don't do that.

The same kind of rename is happening in the other partial files of this class. populateHRTurnover becomes populateHRTurnoverBase, and populateStatusChangeReport becomes gfq. I still need to check every caller of populateTempTable. Each one must either go to the new method under the old name or be updated, and nothing should end up calling a name that no longer exists. Any new method with that name also has to keep the true defaults for e and @as. A test should fill the buffer through the old name and through the renamed method, with _useFilterTable set to true and to false, and check that both give the same rows.